The server's endpoint handlers have inconsistent, sometimes misleading names, such as SingleVaultAsync for an update, a Get with no subject, and a plural name for a single invitation. This file's trash handler, GetAdminTrash, lists one department's trash to its members, not admins. It also carries a large pile of unused usings. Names should match what each handler does, and the clutter should go, so the code reads clearly.

This partial Program file holds one handler, GetAdminTrash. It lists one department's trashed entries, newest deletion first, and only to members of that department. The name suggests an admin-only view, which is wrong. The signature also reads "async static", while the other services use "static async". It spells out System.Security.Claims.ClaimsPrincipal even though System.Security.Claims is already imported. The file header has many usings the body probably never touches: rate limiting, JWT, Identity, QRCoder, StaticFiles, Mvc, Shared. I'll rename the method to GetDepartmentTrashAsync, fix the modifier order, shorten the parameter type, and cut the imports down to Claims, EntityFrameworkCore and the three PasswortSafe.Server namespaces.

I am doing the same kind of pass across the services: UpdateVaultItemAsync, TrashDepartmentItemsAsync, AddDepartmentMemberAsync, GetInvitationAsync, DeleteInvitationAsync, AdminGetMigrationCapsAsync and others. Every call site in the route setup has to follow. The place that maps the trash route to GetAdminTrash still needs a look, since it must use the new name. The build will catch any imports I removed that are still needed. Routes and behaviour stay as they are, so existing endpoint tests should pass unchanged. A test for the trash listing should still check that a non-member gets 403 and that rows come back newest deletion first.